The main window view-model file still carries two static tables: a default band-name list and a variation character-id list. Per the header comment they are the file's "fixed band-name and variation-style tables". They should go, leaving the file holding only setters and debounce helpers, so this state is not kept in two places.

This partial of MainWindowViewModel declares DefaultBandNames, which lists eight labels from "B1 Low" to "B8 Tilt". It also declares VariationCharacterIds, holding "punchy", "analog" and "balanced". The rest of the partial is SetStatus, the setters for busy, compare and tab state, and the two debounce tick handlers. The tables do not belong with those helpers. Other files in the same change rename enum members and parameter names and add mute and solo flags to StemRebalanceConfig. That looks like a broad cleanup, so this seems a good moment to drop the tables from here.

Before removing them I still need to check every use of DefaultBandNames and VariationCharacterIds across the other partials. Each reference has to either be gone already or have these values available from somewhere else. Otherwise the build breaks, or the band labels and variation ids quietly change. I also need to update the header comment so it stops mentioning the tables. The class has to compile, and any test covering the default band labels or variation ids should still see the same values.